The string array that holds the text for the rate-this-game alert in Estimate is named `str_arr`. The name says nothing about what it holds. The same vague name is used in GetNewVersion's update reminder. Both arrays carry the title, message and two button labels passed to `MyAlert.ShowAlertDialog`. I want both renamed to say they are alert texts, so readers can see their purpose without tracing the call. The behaviour and the wording shown to users stay exactly as they are.

In Estimate, `str_arr` is a four-element field. The startup code fills it with Chinese or English strings depending on `Util.CommonUtil.IsChinese()`. `OnClick` sets `MyAlert.CallBack` and passes the array to `ShowAlertDialog`. The doc comment above the field already explains the order: title, message, then the two button labels. The name is the only thing that hides this. I am choosing `alertTexts` over something narrower like `rateDialogStrings`. GetNewVersion's `RemindUpdate` builds a local array for exactly the same purpose, and one name across both call sites makes the shared `ShowAlertDialog` contract easier to spot. I am not restructuring the arrays into a small type or named fields. `ShowAlertDialog` takes a string array, so that change would reach into MyAlert, and that goes beyond a rename.

The rename has to cover every reference. In Estimate that means the declaration, the eight assignments in the two language branches, and the argument in `OnClick`. In GetNewVersion it means the local declaration, the two array initialisers, and the `ShowAlertDialog` call. The field is private to Estimate, so probably nothing outside the class touches it. A project-wide search would still be wise, in case a Unity serialization or editor script refers to it. No logic changes, so there is nothing new for a test to pin down. A quick check that both dialogs still show their four strings in both languages is enough.